The test summaries refer to the modules they exercise by part number, such as "part 027" for the price modules. That number means nothing to a reader who doesn't have the numbering scheme. The comments should name the module itself (Prices, TradeTicket, TorlaRo and so on) so the descriptions can be read on their own.

The doc comments on PriceModuleHost and PricesTests both say the price modules are "part 027". That is an opaque number with no meaning inside the code. The other test classes have the same habit: the ribbon is part 028, the Shell part 013, the trade ticket part 031, TradeMaker part 003. In this file I replace "part 027" with the module name, Prices, keeping the parenthetical style and the rest of each sentence, since those still describe how the modules are hosted.

This only makes sense if it is done consistently, so the other test summaries get the same treatment. The Shell becomes TorlaRo, the ribbon DalnezaRibbonUI, and the ticket TradeTicket. Where the summary already starts with the module name, as TradeMaker's does, I simply drop the number. Only comments change. Behaviour, test attributes and collections stay as they are, so there is nothing new for a test to pin down. A search for any remaining "part 0" references is still worth doing.